In the survival solo test panel, the contents drawer copies its body rectangle into a local named `region` and uses that alias everywhere. The alias does nothing except make readers wonder whether the layout area differs from the body passed in. Please tidy the method so it lays out directly against the body it receives. The on-screen result must stay identical: same labels, button, positions, sizes and return behaviour.

Right now DrawSurvivalTestToolContents takes a Rect named body, assigns it to a local region, and never touches body again. Every element is positioned from region: the heading at the top, the instructions text 47 units down and 170 tall, the "Revenir au train" button 230 down with a width of at most 245, and the notice label 281 down. Rect is a struct, so region is just a copy that is never modified. It is an alias with no purpose, and it suggests an adjustment, such as padding or an inset, that never happens.

The fix is to drop the local and refer to body directly in each Rect. The other option the code hints at is keeping region but actually insetting it. I'm not doing that, because it would shift the layout, and the goal here is only readability. Sibling drawers probably use body directly too, so this also makes the method consistent, though I'd still check the neighbouring methods before claiming that.

Nothing else has to change. The text style, the _heading and _small styles, the CanReturn gating, the try/catch around ReturnFromSurvival with its French fallback message, and the choice between _survivalNotice and _survivalView.Notice all stay as they are. The only risk is a typo in one of the offsets or widths, and the compiler won't catch that. A quick visual check should confirm that the heading, text block, button and notice sit exactly where they did before, and that the button still becomes disabled when CanReturn is false.